When a study-system group is asked for its educational components, the paging does not work as expected. Each condition is only read one page at a time, so the merged result is built from partial data: components on later pages of any condition are dropped or mismatched, and later pages of the result can be wrong or empty. The reported total also adds up every condition's own count, so it does not match the merged list. Paging and the total should reflect the full merged, name-sorted list, with the existing defaults of start 0 and 20 rows.

Today `ObtenerComponentes` passes `start` and `limit` to every call of `CondicionComponenteEducativoList.GetCondicionComponentesEducativos`. A missing start becomes 0 and a missing limit becomes 20. Each condition therefore returns only one window of its rows, and `UnirComponentes` combines those windows. `total` is the sum of every query's `TotalResultSetCount`. Finally the merged list is sorted by `Nombre`. Paging happens before the merge instead of after it, so a component on row 25 of one condition never meets its match in another condition. The total describes the raw queries, not the merged rows.

The fix moves paging to the end. Each condition has to return all of its rows. The query method only takes a start and a limit, and I do not want to guess a large constant that the data layer might reject or mishandle. So I first query with limit 1 to read `TotalResultSetCount`, then query again with that count as the limit. I wrap the count in `Math.Max(1, …)` so an empty condition never sends a limit of 0, which the data layer probably treats as invalid or differently. That costs one extra round trip per condition, which is acceptable for correct results. I also need to confirm that `System` is imported for `Math`.

After the loop, `total` is set to `listaComponentesEducativos.Count`, which is the merged size before paging. The result is ordered by `Nombre`, then `Skip(start ?? 0)` and `Take(limit ?? 20)` are applied, so the defaults stay the same. A start beyond the count simply yields an empty page while `total` still reports the full size. Ordering before skipping keeps the pages stable regardless of condition order. The seeding rule for the first call to `UnirComponentes` is untouched. I also update the header comment and the inline comments, because they currently describe the old per-query paging.

Tests should check several things. A group whose conditions each have more than 20 rows must merge correctly across what used to be page boundaries. `total` must equal the merged count, not the sum of the per-condition counts. The second page must contain items 21 to 40 of the name-sorted list. Null start and limit must give the first 20. A condition with no rows must still query safely with a limit of 1.